This Contact business-object file imports namespaces it doesn't use, including server-side ones (AvalancheX.Transport.Server, BRATEREX.Library.Server, BRATEREX.Library.Shared). That ties the VELVITO library to server and shared assemblies it shouldn't need. It should build without them and behave the same.

The file in VELVITO.Library.Contact imports AvalancheX.Compilation, AvalancheX.Components.Grid.DataColumn, AvalancheX.Transport.Server, AvalancheX.Threading, BRATEREX.Library.Server and BRATEREX.Library.Shared. As far as I can tell, nothing in the class needs them. Their only effect is to keep the library pointing at server and shared BRATEREX namespaces. The same clean-up is happening across the Core, Common and PriceList files, so this file is one piece of that dependency trim. I'm deleting the directives rather than keeping the project references "just in case", because stale usings are exactly what hides a real dependency.

The risk is name resolution. Some type in this file might quietly resolve through one of these namespaces. Dropping a namespace could also make a name resolve differently; Task and TaskLink are fully qualified elsewhere. I still need to check every identifier here. The test is that the library compiles without the BRATEREX.Library.Server and Shared references. The existing contact tests should then pass unchanged.